A few identifiers in the game code are misspelled. These are the static flag on movePlayer that marks when the player can burn shurikens, a private timer field in SpeedVariablesControl, and a parameter of ChangeTimeBetweenShurikens. The names should be spelled correctly so the code is easier to read and search. Gameplay must not change.

The public static bool movePlayer.canBurnShuikens is missing an "r" from "Shurikens". Because it is public and static, it is used in several places. movePlayer resets it and reads it in the shuriken collision branch and in the hit animation branch. SpeedVariablesControl sets it to true when the player turns into the lion and back to false in invokeStartToBecomeCat. The test class reads it directly to check the lion state and the cat state. Renaming it means every one of those references has to change together, including the asserts here, or the tests will no longer compile. Keeping a deprecated alias for the old name is not worth it for a typo in game code.

While I'm in these files I'll also fix the private timeBetweenFinichingBossAndBecomingACat field and the multiplyer parameter. Both are local to their files, so their renames are self-contained. I'll leave timeBewteenShurikens alone for now, because the tests and possibly other code read it. The test assertions keep the same expected values: true after eating fish, and false after waiting 100. They only pin down the renamed flag.